Get-by-id handlers, including the FTP server one, hand a missing record straight to the mapper. An empty id or unknown record should give a clean null result rather than whatever the mapper does with null. That way callers can treat "not found" the same way everywhere.

Right now the FTP server handler skips the repository lookup when the id is empty, so ftpServer stays null. A lookup can also come back with nothing. Either way it calls FtpServerMapper.Build(ftpServer) with a null argument, and the doc comment says exactly that. So the outcome for a missing server depends on how the mapper deals with null. The same shape shows up in the custom property, property set, lookup, lookup table, function and web behaviour handlers. For the custom property one, a comment already says Build throws on null.

I could make the mappers null-tolerant. I'd rather guard at each handler: return null when the entity is null, otherwise build. The intent then sits where the lookup happens, and the mappers keep assuming a non-null input. I'll update the summary comment to say null gives a null result. A test should cover three cases: an empty FtpServerId returns null, an unknown id returns null, and an existing server still maps normally.